The record-loading methods in this file are cluttered with leftover setup that nothing uses. LoadAlbumRecords, LoadTrinketRecords, LoadStoreRecords and the other record loaders each fetch the LocalizationManager and AssetBundleManager components. Several also create a Promise. None of these are ever read. This adds noise, likely triggers unused-variable warnings, and makes readers wonder whether the loaders depend on those managers or promises. The wanted outcome is loaders that hold only what they need. Behavior, loading order and the promises they return must stay exactly as they are. This is part of a wider cleanup of unused locals across the project.

Each loader currently begins with an "Aliases" block. It calls GetComponent<LocalizationManager>() and GetComponent<AssetBundleManager>() and stores the results in localizationManager and assetManager. The ingredient, recipe, postcard, chefs and live-ops loaders also create a new Promise named promise. After that block, each method creates its JsonRecord of the right type and builds a fields array from nameof expressions. As far as I can tell from the bodies, those locals are never referenced again. The returned IPromise must come from somewhere else, probably the JsonRecord load call. The stray Promise is a dead object that never resolves and is never returned.

The cause is probably copy-paste: a template loader that once used the managers directly was duplicated across all of them. Before deleting anything, I will recheck each full method body, past the fields array, to confirm that no later line refers to localizationManager, assetManager or promise. If any method does use one of them, its alias stays. Removing a used local would simply fail to compile, so the compiler backs up that check.

I could hoist the aliases into fields, or into a shared helper, instead of deleting them. That would keep code that has no consumer. Deleting is the smaller and more honest change. GetComponent has no side effects I rely on here, so skipping those calls should not change behavior. The blank line after each method's opening brace can stay. The same kind of cleanup goes elsewhere in the project: an unused Player lookup before SceneSwitcher.SwitchToBaseScene, another in CanShowDailyLogin, and a tutorial loader where poseIds is declared at its first assignment and the unused chefPoseSprites result of FetchAssets is dropped. FetchAssets is still called there, so pose preloading continues.

No new behavior needs testing. What matters is that the project compiles with fewer warnings and that each loader still fills its record collection (albumRecords, trinketRecords, storeRecords, ingredientJsonRecords, and so on) and resolves its returned promise as before. An existing startup or load-flow test that awaits these loaders and checks that the records are populated would pin this down.